The example's level scene has no tutorial, and neither does the map. A player opening the first level gets no guided first move, and the map never points at level one. Both scenes need their tutorials. Loading a level must also fire the scene-load events that start tutorials.

Today the level builder sets up its systems and the HUD loader, and it stops there. Nothing puts tutorial objects into the scene. Level(name) loads the level data and then calls SceneManager.LoadScene directly. That probably skips whatever raises OnSceneLoad and OnMainSceneLoad, and the tutorials manager waits on those events to start its canvases. So I'll have the level scene call Tutorials.AddTo(Level) once the HUD loader is in place. The map will do the same in its own registration. I'll route Level through Manager<SceneLoader>.Instance.LoadSceneAsync, because that loader is what broadcasts the load events. Those listeners also need to become global events so they survive the scene switch.

An async load runs on LateUpdate callbacks. The host's Busy check has to treat a live LateUpdateCallbackPublisher as busy, or tests will move on mid-load. A test should run "level level_1", fire OnLevelPlayable, and assert that OnDialogue is heard. It should check the typed message, and after a tap it should check that the cursor shows and two cells are highlighted.